When a key signature is added partway through a sounding note and the user answers Yes to splitting it, the part after the key should keep the exact pitch of the note it was cut from. An F4 half note under a new G major key must stay F4 in both halves, not be reread as F#.

Right now the key-signature insertion finds the previous key with GetPrevKS and builds transposedMap only when an earlier key of a different type exists. When breakNoteIntoTwo holds, it finds noteLastBeforeKS, the last Notehead or Rest before the key's beat. If that is a Rest and transposeRests is off, it turns the split off. Nothing records the note's pitch before the key goes in. The cut part is then probably rebuilt from its staff line under the new key, so it takes the key's accidental. I'll read the pitch with PitchMethods.GetPitch on noteLastBeforeKS as soon as it is found, before anything changes, and keep it in a local. The code that creates the second half still needs a look, so it can apply that pitch.

C# needs a local to be assigned on every path before it is read. So the branches with no split, and the one with no earlier differing key, set it to default(Pitch). On those paths it has no meaning. The rest case still reads a pitch before the split is cancelled, which should not matter. A chord cut under a key also needs each cut note to keep its own pitch, and one captured pitch may not cover that. That path still needs checking. Tests should pin an F4 half note cut by a G major key at beat 4 into two F4s, with undo restoring the bar. They should also pin an F4+A4 chord followed by an F4, where each cut note keeps its pitch.